When a document cannot be signed, the batch is stuck: that failure is never counted, so progress never completes. Documents that lack the sign-under keywords should still get a signature in a default position rather than failing.

Today SignWorker only logs an exception, or also pauses on InvalidTokenException, and no step counter moves. ProgressTracker has no "ky_so" case, so a reported sign failure is ignored. Its sign and upload totals can then never be reached, and completion never fires. I will add a sign-failure count that feeds both the sign and upload steps, the same way a download failure already feeds all three. SignWorker will mark the job failed only when a job was actually dequeued, which it knows when job.Stream is non-null. Idle loops and cancellations then do not count. The pipeline batch test gets a "broken" non-PDF input and should report three failures while still uploading only "a" and "b".

A related risk is a valid PDF with no sign-under text, such as a plain "cover" page. I am not sure the signer handles that, so I want a test that signs a document without the keywords and asserts Success. This keeps the intended default-area placement in place and stops a missing keyword from showing up as a sign failure.